The sync from the server can wipe local data when one record is bad. Categories, goods and unit prices are cleared before the incoming records are read, so a record that fails to parse leaves those tables empty until the next good sync. One bad cashier record stops every user after it. Shop settings are skipped when the QR code step doesn't run. A missing alipay terminal aborts the payment settings. Goods with a null number or name, and prices with no sale unit, also cause trouble. A bad record should never empty what the till already has.

Today CategoryGet calls DeleteAll first, queues the two fixed categories, and only then walks section "1". Any Convert or int.Parse failure in that walk leaves the category table empty. Goodslist and the unit price sync for section "32" follow the same pattern: DeleteAll comes before the loop and AddSqlTran comes after it. For users in section "64", one try wraps the whole loop, so a seller_id too big for int.Parse at PosGrant ends the loop. Users already added stay, and the rest are lost. The cause is the same each time. The destructive step happens before the parsing that can throw, or one failure is allowed to end the whole pass.

The smallest fix is to move each DeleteAll so it runs after every record has been read and queued. For categories, that means the server loop comes first, then DeleteAll, then the fixed 99999 and 99998 rows. For goods and prices, DeleteAll goes directly before AddSqlTran. I could instead queue a delete statement inside the TranSql batch. But the SortedList is ordered by MySort, and I would need to check how it orders keys before trusting a delete to run ahead of the inserts. Moving the call keeps the existing behaviour and only changes when it happens. For users, the try moves inside the loop, so a bad record is logged and skipped while the others are still added. DeleteAll for operators stays where it is, because each user is now caught on its own.

The shop record switch over jd["4"][0] currently sits inside the QR code handling. That probably means an empty qrcode, or a failed download, skips shop_name, shop_id, store_id and the other keys. I want that switch to run after the QR block so those keys are written either way. The two_dimension_code_* keys still depend on the QR path. The sync code elsewhere that handles the same section needs the same two fixes: delete listed categories only after parsing, and take the shop fields out of the QR block.

Some smaller edges need care. In goods, Code and Name call ToString on goods_no and goods_name directly, even though ShortName and currentSimpleCode already guard against null. I'll guard both, and set goods_sku_code from the guarded Code. In prices, a row with a null sale_unit_id is still queued with default fields. It should not be queued at all, so the queue call moves inside that null check. For alipay, the check calls ToString() != null on terminal, which guards nothing. I'll test the node itself for null. I'll also make the bit-16 test return false when terminal is null, so that case falls through to alipay_status "0" instead of throwing and skipping wxpay. A non-numeric terminal still throws into the outer catch.

The fixed 99998 and 99999 categories now come after the server rows in the queue. Their position in the final batch depends on MySort and needs a look. The shared Category model is reused in both places, and each block sets every field it writes, so reusing it is fine.

Tests should pin down these cases:
- A category list with one non-numeric sort leaves the existing categories untouched.
- A goods list that throws partway leaves the goods table as it was.
- A goods item with a null goods_no gets an empty Code and goods_sku_code.
- A price row with a null sale_unit_id is not written.
- A user list with one oversized seller_id still saves the other valid cashiers.
- A null alipay terminal sets alipay_status to "0" and still reaches the wxpay block.
- A shop record with an empty qrcode still updates shop_name and store_id.